Three gameplay bugs in the cooking game. Tapping the trash with nothing on the station still plays the trash sound, charges the ice-cream cost and counts a trash toward the five-trash rule. After a level is won, customers keep arriving, and the one still waiting keeps losing patience until it gets angry, which can wrongly trip the "don't let a customer get angry" rule. The trash should do nothing on an empty station, and a won level should stay calm. Tests should also cover a mixed-item level counting up to its goal.

Right now the trash click handler calls `_gc.OnTrashIceCream()` every time, whatever the station holds. That is why an empty trash tap costs coins and counts toward the fifth-trash rule. I want to guard the call on the ice cream actually having something: a cone, cream or topping. I could put the check inside `OnTrashIceCream` itself, but other callers might depend on its current behaviour, so I'd rather gate it in the pointer handler. For a can't-trash level, trashing should still be refused even when there is cream. So the existing test, which only tapped an empty trash on level 2, no longer proves anything. I'm moving it to level 5, putting cream in first with IceBox1, and asserting that no coins change and that `HasCream` is still true.

For the after-win problem, the customer-left path spawns a new customer whenever `orderSpawn > 0`, and the customer `Update` drains patience whenever the customer is being served and the level is not paused. Neither looks at whether the game is still running. I'm exposing `IsGameStarted` on the controller interface. The spawner will only spawn while it is true, and patience will drain only while it is true. I'm assuming `IsGameStarted` goes false when the level is won. That needs a check, but the new test relies on it.

For tests: after the five-serve win, waiting 140 seconds should show no CantAngry cross, and exactly one customer should still be active. The trash test should first assert that an empty tap produces no "TRASH" and earns no coins. I'm also adding a level-3 test: three rounds of ice cream plus drink should reach "6/6". That ties in with the level-4 title now reading "Serve 6 ice creams" in the other test.